Three HUD problems. Hiding the stats, options or resurrect panel through the HUD's panel-hiding path does nothing, so those panels stay on screen. The "go to the store" dialog can keep reappearing after the player has seen it. And after the hide-GUI controls are switched off, play does not start on its own. Hidden panels should disappear, the dialog should stay dismissed, and play should resume.

The panel-hiding switch in GameHud handles the spinner panel and a few others. For Panels.StatsPanel, Panels.OptionsPanel and Panels.ResurrectPanel it falls through to default and does nothing. I'll add a case for each that calls SetActiveRecursively(false) on statsPanel, optionsPanel and resurrectPanel, following the existing cases. In CheckAndShowStoreStuffDialog, the doc comment itself says the blocking flag is written to PlayerPrefs but read from KeychainPrefs. So the "hasSeenDailyForceToStore" check never sees the write, and the dialog is never blocked. Writing the flag with KeychainPrefs.SetInt makes the read and write use the same store, and I'll update the comment to match. RunsSinceStore and HasSeenStoreDiag stay in PlayerPrefs. Existing installs probably hold a stale PlayerPrefs copy of the flag; that copy is simply ignored, which seems acceptable.

The method that turns off hideGuiButton and hideGuiText leaves the game idle afterwards. I'll have it call BeginPlaying() at the end. I still need to check every caller so BeginPlaying isn't triggered a second time, and that it is safe to call from each path that reaches this method.

Tests should cover three things. Each of the three panels ends up inactive after being hidden. The store dialog returns false once the flag is set, including after a reload. Play begins after the GUI is restored.